The economy tests cover gold and mall-money spending but say nothing about the real-money side of the shop. Nobody checks that buying diamonds, the month card or a deposit package stops at the payment SDK without changing the player's money. Nobody checks that the recharge tab shows the recharge tiers and first-recharge gift correctly with nothing recharged. Nobody checks that the deposit packages count down to midnight and to the end of the month. I want tests for each of these, so that a regression in the shop screens or in the hand-off to the payment SDK shows up.

The economy suite already drives the town through named clicks, waits with Until, presses list items with Press, and closes windows with Leave. The last existing test uses this pattern on the ShopWindow and checks gold plus mall money after a purchase. None of the tests open the auction house's recharge page or SingleRechargeWindow. Those screens hand real-money purchases to PlatformAPI.doSdkPay, and no payment SDK is present in the test run. Without tests, a broken button or a wrong tier label would go unnoticed.

The first test checks where a purchase ends, not the payment itself. Every real-money button should reach the SDK and stop there. PlatformAPI keeps a private "paying" flag, and reading it through the existing Get helper tells me the request was handed off. The SDK normally answers through PlatformAPI.OnGetPayJson. Calling it with an empty string stands in for the answer "nothing bought", and it should clear the flag. I put that in a small helper that also asserts the flag is false, so each purchase starts clean. I run this for diamonds_60, the month_card on the month-buy toggle, and deposit package 1. At the end, MyTeamInfo.Instance.money must equal its value at the start. The trailing Handled() call probably acknowledges whatever the harness collected along the way; I still need to check what it expects.

The second test covers what the screens show when nothing has been recharged. On opening, the town requests the month cards. BuyGoldManager.IsCloseMonthBuy should report the current month, and GetMonthBuyInfo should become non-null. The holiday-gift button fetches the sales-gift switch, and the gift should come back closed. On the addBuy toggle, the tier with Id 2 should read "0/60" with its claim button hidden. On the oneBuy toggle, the first label should mention the Knight Plate. getOnceBtn should then switch the page to BuyPage.buy. These expectations depend on RechargeData 1 and 2 as the test data defines them, and I note that in a comment.

For the countdowns, DayBuyTimes and MonthBuyTimes return text: hours, minutes and seconds, with a leading day count followed by 'd' for the month. A Seconds helper parses the part after 'd'. For the month, I add the day count times 86400. I compare both values against my own calculation, to the next midnight and to the first of next month. The range allows a few seconds below the expected value for elapsed time and one second above for rounding. The on-screen countdownLabDay gets a wider lower margin, because the label refreshes on its own schedule. GetBuySingleItemCount(1) must be zero.

There are edge cases. A run that crosses midnight or a month boundary would fail the range checks. I accept that rather than loosening the bounds until they test nothing. The waits use Until so the asynchronous server replies have time to arrive before any assertion. Each test starts from ToTown and closes every window it opens, so the tests do not depend on each other's order.

Other files probably need touching: the harness has to allow clicking these handlers by name and reading private fields. The "paying" field and the page paths must match what the UI actually builds, which I still have to confirm. Together the tests pin down three things: no money moves, the SDK is reached for each product, and the displayed tiers and timers match the data and the clock.